The application state has no place for crop work. Nothing remembers which crop each registered camera targets or shows. Nothing holds the scale of a crop being resized on the image, or the crop panel's scale slider while it is dragged and when it is released. The trace-config dialog's image-click mode is not kept either. Crop panels and overlays need this shared state so they stay consistent across views.

ApplicationState today holds the group list and the display type, each wrapped in DetectChanged, but has nothing about crops. The crop panels (basic and add-on), the per-camera image overlay and the trace-config dialog all need to read and react to the same crop choices. So I am putting that state in the store rather than in each view model. That way a camera's target and visible crops survive switching which camera is controlled, and a reconnecting camera keeps its choices, as the reducer intends. I follow the existing pattern: DetectChanged properties with non-null initial entities, so reducers can dereference Entity safely. Those are an empty CropOperation list, a fresh CropSliderOperation, and ClickImageMode.Off for the dialog, where Off means a click moves the camera. The resize scale is a double defaulting to zero.

ClickImageMode probably lives under ViewModels, hence the new using. The reducers need cases for these properties: add on connect, drop on delete, update on information received. Tests should pin down that a connected camera gets one operation with crop 1 targeted and both crops visible, and that deleting a camera removes it.